The viewer opened from the main list has almost no automated coverage. Switching between 3D, 2D and combined views, the refusal to show a plan for a model without floor-plan data, the room (camera) list, the wall menu, the control-pad position chosen in the app-info dialog, the memo and attachment panel with its download, and the exit button that ends the program are all checked only by hand. These should be pinned by UI tests. When a test fails after a dialog has already failed, the report should show the dialog's error, not the follow-on failure.

The test class already drives the main form and viewer through helpers such as ShowMainForm, OpenViewer, Get, Call, WaitFor, OnDialog and OnMessageBox, but covers little beyond unzipping. I want one test per viewer area, each reaching a real observable: the viewer's CurrentMode, the 2D view's picker count, Module1.RendererState for the selected view, wall state and pad X, the attachment ListView, a file written to the temp folder, and _exitFlag on the viewer.

For view modes I use model "1001", which has a plan. The menu items should move CurrentMode through VIEWMODE_3D_2D, VIEWMODE_2D and VIEWMODE_3D_ONLY, and the 2D view should hold 3 pickers. Model "1002" has no floor-plan data. Asking for both views should raise a message containing "間取情報がない" and leave the mode at VIEWMODE_3D_ONLY. Between the two viewers I wait until the form is visible again and FirstUpdateBgw is idle, so the second open does not race the list refresh.

The room list is a CameraListForm with one CheckBox per camera. I expect "リビング", "ダイニング", "寝室" in that order. Checking the second box and calling CameraList_Checked should set RendererState.View to 2. The wall button should offer 4 items, and hide-all should reach the renderer as WALLVIEW_ALLHIDE. The pad position is set in the "アプリについて" dialog. I drive it through OnDialog by choosing LeftUp in its only ComboBox and pressing its only Button, then expect PadX of 74. For exit, I build the ViewerForm the way the list does, press UserExitBtn from a dialog hook, and assert _exitFlag is set and the window is hidden. I do not go through OpenViewer there, since the flag would then end the list.

The attachment test exposes a real problem. TmpFileLoaderDoWork runs on the background worker and calls this.Invoke for every row to reach AddFileListItem. While the test thread sits in WaitFor for the list to fill, that Invoke probably cannot be serviced reliably, and it also makes the fill order depend on marshalling. Invoke is the obvious tool the code suggests, but the worker already has a completion handler on the UI thread. So I will have the worker only build the ListViewItems into a private list, and let TmpFileLoader_RunWorkerCompleted add them all through AddFileListItem before it resizes the columns. Each row keeps its name, icon and Tag as before, including "fail" for a url that is not an absolute http address. The list then fills once, in _fileList order. The test waits for 2 items, "仕様書.txt" then "見積書.pdf", selects the first, clicks, waits for a non-empty file, and checks it contains "延床面積". Before that it checks the memo text box contains "南向きの二階建て". I delete the target file first so a leftover copy cannot pass the check.

Dialog hooks raise a second problem in the harness. When a dialog handler throws, DialogError is set, but the body often fails afterwards on an assertion that only exists because the dialog broke. The catch keeps that later exception, which hides the cause. I will have the catch wrap DialogError as "from a window: …" when it is set and the caught exception is not already that wrapper. The existing rethrow after body() already starts with that text, and the check keeps it from being wrapped twice.

What the tests must pin down: the exact mode transitions and the refusal message for a model without a plan, the camera order and the selected index, the wall state and pad position reaching RendererState, and the attachment order and download content. They also pin exit setting _exitFlag while hiding the viewer.